After one user signs out and another signs in on the same device, the Statements & Documents page can still show the previous user's list instead of the new user's own statements. Signing out should drop the statements data so the next user sees only their own.

FlushCache ends the session. It closes popups and pages, shows the login page, clears the ICacheService cache, and calls CleanAppInstanceOnLogout. The statements data is held elsewhere, in static state: the documents in DataController, the PersonalAccounts and BusinessAccounts lists, and the static Filters on StatementsDocumentsViewModel. The cache clear probably never reaches these. So when jdoe opens Statements after jsmith signed out, the page likely finds a list already loaded and shows it rather than fetching hers.

I'll reset these four pieces of state at the end of FlushCache, right after the call to CleanAppInstanceOnLogout. That matches how the plan filters are already dropped there, and the doc comment will name the statements too. I could instead reload on every page visit, but that would change how the page behaves for a signed-in user. The null states should read as "not loaded yet", and that still needs a check. A test should sign in as jsmith, open his empty statements, sign out, then sign in as jdoe and assert that her "Statement November 2026" appears.